Commands are sent to the master device as bare numbers such as 36, so code like CancelInputText gives no hint that it sends a stop. Calls to SendCmdCheckMaster should name the command they send, so readers and maintainers can tell what goes to the device.

Right now CancelInputText clears InputID, MaxInputLength, InputText, InputHeader and SourceIndex. It then hides the input frame through HandleNetApiShowinputFrame and calls SendCmdCheckMaster with the literal 36 for the selected device. Only the comment says "command 36", so nobody can tell that this is a stop without looking at the protocol. The same literals appear in the play screen, the logout paths and the zone/speaker handlers: 36, 18, 19, 143, 202, 203 and others.

I'll use the named TA_CMD constant for stop here, CMD_STOP, so this call matches the other files being converted. I'll also reword the comment to say "the stop command" and not the number. I should check that the named value really equals 36 and that SendCmdCheckMaster accepts it with no cast, so behaviour stays the same. A test should show that cancelling still resets state, hides the frame, and sends the same command code to the selected device.